The cart calculator has no way to say "this cart has no discount." Callers must pick percent or fixed and pass a zero value, so a leftover value can still take money off. An explicit no-discount option is wanted that never changes the totals.

`DiscountType` today has only `Percent` and `Fixed`. `DiscountFor` clamps a fixed value to between zero and the subtotal, using zero when the subtotal is negative. Any other type goes down the percent path. So "no discount" has to be faked with a zero value, and a non-zero value left over from an earlier state still applies under either type. I'd rather make the absence of a discount a type of its own. Relying on callers to zero the value is exactly what fails. I'll check `DiscountFor` for the new type before the existing branches and return 0 whatever value comes with it, including negative or huge values.

I'm adding the member at the end of the enum so the numeric values of `Percent` and `Fixed` don't shift. Anything that stores the enum as an integer still needs a look. `Percent` also stays the default value. Other switches or mappings over `DiscountType` probably need updating too.

Tests should show that a no-discount cart with any value matches the undiscounted totals, and that percent and fixed results are unchanged.